The end-of-level screen gets "first time" backwards. It treats a level as new when the next level is already unlocked, which is exactly when it has been beaten before. On the final level of a world it never counts as new at all. Separately, the CLUTCH and ACE labels can show a different bonus from the points actually added to the score. Players should see the first-completion flow and bonus numbers that match what they earn.

Right now `firsttime` is read straight from `GameManager.unlockedlevels[world, level+1]`. The next level only opens after this one is first finished, so that value is true on replays and false on a first clear. It needs negating. On the last level of a world, `level+1` runs past the array, and the catch block is empty, so `firsttime` keeps its default of false forever. I don't want to hard-code true there, because replays of the last level would then always look new. Instead I'll treat it as new while `GameManager.highscores[world, level]` is still 0. That is probably the value for a level that has never been finished. I still need to check whether the high score gets written before this code runs; if it does, the check would always say false.

The bonus labels have a separate mismatch. CLUTCH shows `points_per_tram * Mathf.Min(2, threeStars - twoStars)`, but `points` always gains `points_per_tram * 2`. ACE has the same issue, plus one. When the star gap is 1, the label understates the bonus. The points added are what the player really gets, so I'll make both labels print exactly what gets added and keep the scoring as it is.

To test this, a first clear of a middle level should report true, and a replay should report false. On the last level, a zero high score should give true and a nonzero one should give false. With a star gap of 1, the CLUTCH and ACE text should match the increase in `points`.